The code is cluttered with explicit casts that restate types the compiler already knows. Examples are casting elements of a typed array to their own element type, and casting form controls to the types they already have. This noise makes the code harder to read and review. The casts should go, with no change in behaviour.

In this file, `getHeaders` returns a `JournalSchemaDataHeaderObject[]`, yet the last element is cast back to `JournalSchemaDataHeaderObject` when it is assigned to `header`. The same pattern appears twice: once on `this.BM` with `this.course`, and once on `bmBirth` with `CourseObj`. `course[0]` is also cast to `JournalSchemaCourseObject` before being stored in `CourseObj`. If `course` is typed as an array or list of that type, which I should confirm, these casts are identity conversions and do nothing. Removing them cannot change runtime behaviour, and the `headers.Length > 0` guard and the null checks stay as they are.

I am only stripping the casts, not reshaping the surrounding logic. The same cleanup applies elsewhere, for example the `CheckBox` and `Control` casts on `_ctrl` fields in the eight-month visit code. Those are only redundant if the fields are declared with those types or types derived from them, so I need to check each declaration. There is no new behaviour to test. A clean compile plus the existing tests is enough.